Saving a purchase as a draft (operation tag NF) does not behave like a normal save: the caller should get the success result with message P005, and exactly one draft row should end up in TT_tDraft. Draft saving must be reliable and covered by tests.

On the customer-info and branch screens, the NF branch of the save routine assigns the result of FnSetDraft(strXml) straight to StrRet, which is the value the routine returns. Probably StrRet is the result array, so this overwrites it with the draft call's result, and the caller no longer gets the expected "-1" status and P005 message. The fix is to put the draft result into strLclRet, the way the other branches use a local, and leave StrRet as the normal success reply. The purchase screen's save handler probably has the same pattern and still needs a look.

The test for purchase saves with evOprtnTag=NF and also sets TBLCONTROL/AccountID=3, probably so the request passes validation and reaches the draft branch. It checks the return code, the message ID and the TT_tDraft row count together in one assertion, expecting "-1|P005|1". Matching tests go into the branch and purchase1 suites.